Exporting drawing features to a shapefile can report success when nothing usable was written. If the target path points into a folder that does not exist, or an edited attribute no longer fits its column type (for example, the integer column NR edited to "2a"), the user should get a failure status. No file should be left behind, and no folder should be created as a side effect. Separately, when an area kept as a block holds another block, the nested block's loops must be exported with the area. Today they are probably dropped, which gives the area the wrong shape and size.

The export path takes selected entities, reads their attributes, and writes a shapefile, returning an ErrorStatus and the written path. I still need to check two failure points. The first is an unwritable target, such as a subfolder that does not exist. The second is a value that cannot be converted to its column's type, here text in the integer NR column after an edit through ShpEntityFactory.Create(...).Update. In both cases the caller should see ErrorStatus.Default, not OK. A half-written file or a folder made on the way is worse than a clean failure, because the user would think the data had been saved. So the failure check has to happen before anything on disk is committed, or the partial output has to be removed afterwards. Creating the missing directory would be convenient, but I won't do that. The test pins down that no "brak" folder appears.

The second gap concerns areas kept as blocks. An imported multipolygon of two parts, one with a hole, becomes a BlockReference whose block holds the part loops. When the area's geometry is built, the code probably only looks at curves directly in the block table record. A BlockReference nested inside that block would then be skipped, and its loops would never reach the polygon. I want to recurse into nested references and transform their loops by the reference's position, so they count as loops of the area.

The expected area makes the rule concrete. The two squares give 10000 each, minus the 400 hole. The nested block "CZESC" is placed at 500400, 500000 and holds two closed triangles, each of area 12.5, which adds 2 × 12.5. The nested triangles sit outside both squares, so they have to become additional shells, not holes. The assertion on Geometry.Area with six-decimal precision catches a missing loop or a wrong ring orientation, but not a wrong translation, since moving a loop does not change its area.

For the tests, one fact covers both failure cases. It asserts the status and the absence of the folder or file together, using the existing Export helper with its edit callback. A second fact builds the nested block inside a transaction and checks that the export returns OK, that there is exactly one feature, and that its area is the expected value.